The RPN expression evaluator in the data-acquisition drivers looks up the last-value workspace variable through a general shared constants class. That lookup should go through an expression-specific home for the name, so the RPN engine owns its own vocabulary and stays decoupled from unrelated driver constants.

Right now this expression code reads the last value from the workspace in two places. One is the fallback branch that runs when a workspace exists and no other variable was chosen, where it calls workspace.GetVariable(Consts.LAST_VALUE). The other is ManageFlow, which makes the same lookup and returns false if the variable is null. Both depend on the general Consts class. The string itself is fine. The problem is where it lives: the RPN layer borrows a name from a shared bucket. So I'm pointing both lookups at an RPN-scoped constant, RpnConsts.LAST_VALUE_VARIABLE.

The null handling and the decimal-zero default stay exactly as they are. It matters that the new constant has the same value as Consts.LAST_VALUE, because whatever code writes that variable into the workspace has to agree on the name. I still need to check the writers and any other readers and update them too. A test should push a value, evaluate an expression that reads the last value, and confirm both the read path and ManageFlow's true/false result.